When the player walks right in battle, the avatar shows the plain facing-right pose instead of a walking animation. Movement on the ground should play a distinct walk-right action, so the soldier visibly walks rather than sliding in a standing pose.

Today the battle movement test enters a battle, records X, sends Right through BattleUI/Controller, and waits for the server to see Control == 2 and for X to move more than 2 units. It then expects SoldierAvatar.actionName to be RIGHT, the static facing pose. The avatar needs a separate walking action, so once the player moves on the ground the expected name becomes SoldierAvatar.WALK_RIGHT. The avatar logic picks the action, and it probably has to check whether the player is on the ground before choosing walk over plain facing. That is why the test must first wait, up to 4 seconds, for the OnGround bit in Me.userInfo.Update.State.

Without that wait, Right could be pressed while the player is still falling after spawning. The avatar would then rightly show a non-walking pose, and the test would flake. The test should pin down three things: the player lands first, then walking right moves X, then the action is WALK_RIGHT. The part after CancleRight stays as it is. The mapping from state to action still needs a look in SoldierAvatar, including how walking left is handled.